When an XSD restriction has an inline anonymous simpleType as its base, and that inline type has its own restriction, the facet reading for the outer restriction also picks up the inner type's facets. The outer model then claims the inner type's patterns, enumerations, lengths and bounds. If both levels declare the same single-valued facet, such as maxLength, parsing throws instead of producing models. Each level's facets should belong to that level's own model. Nested inline restrictions should then parse correctly, and every generated type should reflect only the constraints declared on it.

The method builds a list of models for a restriction. It inserts an AtomicModel for the restriction itself at position 0, ahead of the models already produced for its inline base type. That model's facet properties are filled by calling Restrictions.Descendants with each XMLSchema facet name: length, minLength, maxLength, pattern, enumeration, whiteSpace, the four inclusive and exclusive bounds, totalDigits and fractionDigits. Descendants walks the entire subtree. So when the restriction contains an inline simpleType with its own restriction, that nested restriction's facet elements are matched as well, and the comment says plainly that this is what happens.

That produces two failures. First, the outer model ends up holding facets that belong to the inner base type. Patterns and enumerations are collected with ToArray, so the outer model's arrays silently mix both levels' values. The inner base presumably gets its own model elsewhere in the method, so those constraints are also represented twice. Second, the single-valued facets go through SingleOrDefault, which throws when more than one element matches. If the outer and inner restrictions both declare maxLength, which is a perfectly normal thing to do in XSD, the parse fails outright.

In a well-formed schema, facets of a restriction are its direct children. So the fix is to read them with Restrictions.Elements instead of Descendants. That keeps the lookup to the restriction's own level, and the inline base's facets stay with the inline base's model. I considered two alternatives. One is filtering Descendants by checking that each match's Parent is Restrictions, which is just Elements spelled the long way. The other is replacing SingleOrDefault with FirstOrDefault, which would hide the crash but still assign facets to the wrong model. Neither fixes the actual cause. I keep SingleOrDefault, because a facet genuinely repeated on the same restriction is still a malformed schema. I also keep the "false" default for a missing fixed attribute, as before.

On edge cases: a restriction with no facets yields nulls and empty arrays, as before. A restriction whose base is named rather than inline is unaffected, because it has no nested subtree holding facets. Annotation elements under the restriction never matched these facet names, so nothing changes there. Multi-level nesting should now work, since each level reads only its own children. That assumes the code producing the inline base's models applies the same rule, which is worth a quick check. The comment above the initializer describes the old Descendants behaviour, so it needs rewriting to say that only direct children are read.

I also want to look at whether any downstream consumer has come to depend on the outer model carrying inherited facets. Something that relied on the merged patterns could lose validation strength. If that's the case, the inheritance should be done explicitly by walking the models list, not by accident through the subtree scan.

Tests should cover several things. An outer restriction with maxLength over an inline base that also has maxLength should parse without throwing, and each model should carry its own value. Patterns and enumerations declared at the inner level should not appear in the outer model's arrays. A flat restriction with several facets should keep populating every property exactly as before. A restriction that repeats a single-valued facet at its own level should still throw.